The shared string resources no longer sit under a `CommonResource` namespace. `CommonResource` is now a type in `CalleVex.Widget.AStore.Models`, with `StringResource` nested inside it. So the event-type converter's old `using CalleVex.Widget.AStore.Models.CommonResource;` no longer resolves and the project fails to build. The converter needs to compile again and still show the same localized label for each event code.

Today the converter imports `CalleVex.Widget.AStore.Models.CommonResource` as a namespace and reads `StringResource.AQuavilorApps001`, `EasyViewNewStr`, `BundleStr`, `DiscountStr`, `AQuavilorApps002` and `AQuavilorApps131` for codes "0" to "4" and "6". Code "5" (partner's voucher) maps to an empty string, and anything else maps to `String.Empty`. Now that `CommonResource` is a type holding a nested `StringResource`, that namespace import is dangling. I will import `CalleVex.Widget.AStore.Models` plus a `using static` on `CommonResource`. I will write every lookup as `CommonResource.StringResource.X`, matching the other files I am touching: the dialogs, the navigation engine and the category helper. I could keep the bare `StringResource` name through the static import, or use an alias as one dialog did. The explicit form makes clear which `StringResource` is meant, and it reads the same everywhere.

Only the references change. The switch cases, the empty results for "5" and default, and the mixed tab/space indentation around case "6" stay as they are. Other files that still import the old namespace probably need the same treatment, so I should grep for it. A test should pin each input "0" to "6", plus an unknown value and a non-string value, to the expected resource string or empty string.